When several copies of the launcher start at the same moment on a machine where a new release has not been unpacked yet, some of them fail instead of starting. Every simultaneous launch should succeed, whichever copy finishes unpacking the release first.

Right now each launch that finds the release missing extracts it into its own staging folder and checks that KongConnect.ps1 is there. Then, if materializedFolder exists, it deletes it and moves staging into its place. With concurrent launches this races. One launch can delete a complete folder that another has just moved in. A Directory.Move can also fail because a rival's move landed first, and that IOException becomes a failed launch. The delete was only meant for a leftover folder that lacks its script.

So I delete the target only when static_path (probably the script inside materializedFolder) is absent. I wrap the delete and the move in a try block and catch IOException. If static_path exists afterwards, another launch won and I continue. Otherwise I rethrow. The existing finally still cleans up. I am not adding a lock, because any complete folder is equally good. A test should start many launches at once on a fresh data home and require every one to return 0. The existing leftover-folder test should still pass.